The ColonizedStarSystemRepository is hard to read and maintain because many locals carry meaningless names such as num, num2, list3, agency2, colonizedStarSystem2 and enumerator3. This is worst in the influence-strength calculation, the ring-based neighbour search and the outpost competition resolution, where you have to trace every assignment to know what each value holds. I want these locals renamed to describe what they hold, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same: same results, same ordering, same event notifications and same handler registration.

Most of the locals in this repository have placeholder names that say nothing about their role. In TryGetInfluence, num holds the best strength found so far, num2 is the influence radius that comes out of TryGetInfluenceRadius, num3 is the distance divided by that radius, and num4 is the computed strength. The comments already spell out the formula (1 - (d/r)^p) * r, but the code under them uses names that do not match. The ring search has the same problem: list, list2, list3 and list5 are the current ring, the next ring, the visited positions and a swap temporary, and list4 is the systems at a node. I have to work that out again each time I read it.

I'm doing this as a pure rename, not a restructure. The code suggests tidier rewrites, such as turning the enumerator loop in the outpost competition into a foreach, or turning the "index = num + 1" iterator loops into ordinary increments. I'm mostly leaving those forms alone. The iterator loops re-read list.Count on every step so that systems added during enumeration are still yielded, and I don't want to disturb that. I'll rename num there to previousIndex and keep the loop shape. The one small simplification is the pair "int num = index; index = num + 1;" in the enumerator near line 584. That temporary does nothing, so I'll write it as "index = index + 1". It has the same effect and nothing else reads num there.

The names I'll use: bestStrength, influenceRadius, distanceRatio, strength and nodeCount in the influence lookup. systemCount, countedSystem and empireCount in the influence-count refresh. For the agencies, departmentOfDefense, departmentOfTheTreasury and departmentOfForeignAffairs, both where the handlers are attached and where they are detached in Releasing. nodeEntry in the dispose loop. currentRing, nextRing, visitedPositions, nodeSystems and previousRing in the breadth-first search. clearQueueOrder, loserEmpires, otherSystem and loserEnumerator in the outpost competition. portalEmpireIndex in the portal check.

I have to watch for shadowing and collisions. The influence-count method already has a colonizedStarSystem in an earlier loop, but that loop body is a separate scope, so its second system variable could reuse that name; countedSystem keeps them distinct. In the outpost block, otherSystem sits inside the scope of colonizedStarSystem, the winner, and the two must stay apart because the loser comparison uses both. The ring swap has to keep its exact sequence: save the current ring, promote the next ring, reuse the old list as the next buffer, then clear it. If I swap in the wrong order, the frontier I just built gets cleared. The agency names match their type names, which is fine in C# since they are locals in separate loop bodies.

None of these are fields or parameters, so no other file depends on them and nothing outside this class has to change. The out arguments keep their order in each call. The tie-break stays as it is: the first system in range is taken even at strength 0, and later systems replace it only if strictly stronger.

For tests, the existing behaviour is what needs pinning. TryGetInfluence with two overlapping systems should still return the stronger one, and on a tie it should return the lower node index. A point exactly on an influence edge should still get an owner. The ring search should still reach nodes up to maxIterations links away, and no further. Outpost competition should still send one notification to the winner and one to each loser, with the same loser list. A build plus these checks should be enough, since the rename can't change semantics unless a name collides, and the compiler would catch that.